When LogInfo cannot create its log subfolder under ApplicationData (for example, because a file with that name already exists), logging breaks instead of recording anything. Lines should still be written to a per-day file in the ApplicationData folder itself, together with the reason the subfolder failed.

Right now, LogInfo's catch around the folder creation calls UtilsFiscal.LogInfo(exception.Message) again. That nested call tries the same subfolder, probably fails the same way, and calls itself again. It never reaches the write, and it likely recurses until the stack runs out. The simplest fix is to not recurse at all. I fold the error into the line instead, so pmText becomes exception.Message + " $ " + pmText, and then carry on with the normal write. I still need to check that the path used later falls back to the ApplicationData folder when the subfolder step fails. I also update the summary to describe this fallback.

For the test, I set nazwa to a unique name and put a plain file with that name in the parent of the log folder, so creating the directory fails. Then I call LogInfo and check that the per-day file beside it contains the text. I restore nazwa and delete the blocking file in a finally block, and I delete the fallback log afterwards.